Tapping a part of a puzzle button, such as a child collider beside it, currently lifts the button above its resting height and reports a release with no press. Such a tap should neither push nor lift the button and should fire neither event.

Today `PuzzleItemButton` pushes only when one of the touch's ray hits is the button's own collider. `TouchEnd`, however, raises the button by `PushDistance` and fires `OnButtonReleased` without checking anything. That assumes every touch end follows a push by the same touch, which is false. Touches on a child part reach the button's touch handler without pushing it, so the end still lifts it. A second finger on an already pushed button also pushes it a second time. I could check hits in `TouchEnd` too, but the end is meant to ignore hits, probably so that a finger sliding off still releases the button. Instead I store the touch that pushed the button in `PushTouch`. A new push is accepted only while `PushTouch` is null, and `TouchEnd` returns early for any other touch, then clears the field.

The test taps a `BoxCollider` child placed beside the button. It asserts that both event flags, probably press and release from the `Button` helper, stay false and that the y position stays at 0. The two-finger case is covered elsewhere.